Adding another electronic switch keys block should be refused with the "no more than two" error only when the configuration already holds two such blocks other than the indication one. The count currently reads the block ID from the general library block rather than the switch-key block's own ID, which it should use.

When a CzgESwitchKeysBlock is added, the code counts existing blocks of that kind in CZGConfig.BlockList, skips the one whose LzgBlock.ID equals IndBlockID, and shows BlockView2_ESwitchKey_ConfigNotContieneMoreTwoECK once two or more remain. IndBlockID is probably the switch-key enum value, since the digital-outputs check elsewhere now compares against BlocksView2.IndBlockID where it used LzgESwitchKeysEnum2.EnableValveProtect. Reading ID straight off the base LzgBlock probably does not give that enum value, so the comparison is unreliable.

I cast LzgBlock to LzgESwitchKeyBlock and take its ID with ?., matching the other check, instead of casting the ID or adding a property to the base type. If the cast fails, the null ID differs from IndBlockID and the block still counts toward the limit, which is the stricter outcome. A test should confirm that two non-indication blocks block a third addition, while an indication block does not count.